The battery section reports the wrong percentage. Under a German culture a half-charged battery shows 5 instead of 50, and under a dot-decimal culture it shows the raw fraction. The charge status is printed only when there is no battery, so a real battery's state never appears. The report should give the true percentage in any culture and always show a status line.

Right now BatteryPercen comes from splitting the culture-formatted BatteryLifePercent text on a comma and keeping the last piece. That only works when the fraction happens to have two digits after a comma. "0,75" gives 75, but "0,5" gives 5, and "0.75" or "1" are kept whole. The fix is to stop parsing text and take the number itself, multiplied by 100. I also want the status line printed in every case: "Unknown" when BatteryStatus is NoSystemBattery, and the real status otherwise. The disk loop gets a per-drive try so that one unready drive does not end the listing.

The test currently uses a capacity of 75. Under de-DE the old split happens to produce the right answer for that value, so the bug goes unnoticed. I'll change the fake battery to 50, which the old code would have printed as 5, and assert " » BatteryPercen: 50". The assertion that BatteryStatus is absent no longer holds once a present battery prints its status, so it goes.